When the tutorial dialogue is shown a second time, for example after a retry, a single tap skips ahead more than one line. Each tap should always advance exactly one line, however many times the tutorial has been shown, so players do not miss tutorial text.

Right now Show resets index to 0, shows the first line, and subscribes to touchDetector.onClick. That subscription is only tied to gameObject via AddTo. Because the manager object is reused, nothing ever disposes the earlier subscriptions. After a retry, two handlers call OnTouchDetectorClick on each tap, so the dialogue jumps past a line. The doc comment even states that each call adds another subscription. I will keep the subscription in a touchDisposable field and dispose it with DisposableHelper.Dispose before subscribing again. That way each Show replaces the previous subscription, and I will update the comment to say so. I will keep AddTo(gameObject) so destroying the object still cleans up. An alternative is to subscribe once in Awake, but that changes the lifecycle and how Show is used. Disposing in place is the smallest fix.

The test should play the tutorial, retry, and start it again. Then it should tap once and assert that the expected next line is shown, not one further along.